The management handlers in the WebAccess common library no longer build against the current repository-access layer. `Trustee` and `TrusteeType` now resolve ambiguously. The audit masks on `TrusteeInfo` and the trustee objects are repository `AuditClasses` values, while our audit info objects carry `WebAuditClasses`, and the compiler will not convert between them implicitly. Trustee audit settings have to load and save again exactly as before, so administrators can still view and change success and failure auditing for trustees.

In the audit handler, loading a trustee's audit settings copies `info.SuccessAuditMask` and `info.FailureAuditMask` straight into the web-side audit info. It does this in two places: when `AuditMaskAssigned` is set, and after a `Refresh` limited to the two mask fields. Saving goes the other way. It clears `WebAuditClasses.RecordsManagement` bits on the web-side masks when needed, then assigns them to `trustee.SuccessAuditMask`. It writes the failure mask only when the server has the audit-trail or advanced audit-trail feature. Those assignments only compiled while both sides shared one type, and they no longer do.

I plan explicit casts in each direction: to `WebAuditClasses` on load and to `AuditClasses` on save. That is the smallest fix and keeps the existing control flow, the RecordsManagement stripping and the feature gating as they are. I assume the two flag enums share bit values, so a cast keeps the meaning. I still need to check that rather than assume it; if any member differs, a mapping function would be needed instead.

For the ambiguity, I'll put namespace-scoped aliases for `Trustee` and `TrusteeType` pointing at `Obnevio.RepositoryAccess`. Fully qualifying every use would be noisier. The same aliases go into the sibling handlers. Those files also need renamed web enum members such as `WebAuthenticationType.Trust`, a cast for the named-user status, and the `DocuSign` property. A test should round-trip a trustee's success and failure masks, including one with RecordsManagement cleared. It should also confirm the failure mask is left unwritten when neither audit feature is present.